RunNextCueFxAction still calls the old cue API: it uses the current cue's Next_ member and the CueSelectionManager's single-button LoadCueForGoButton. These names have been renamed, so the action must move to the current names. Otherwise it fails to build and "run next cue" stops working.

Today the action takes Show.Instance.CueSelectionManager.CurrentCue.Next_ and casts it to Cue. If there is no next cue, it logs an information item and returns. Otherwise it attaches NextCueChangedState to the cue's PropertyChanged and then asks the selection manager to load that cue via LoadCueForGoButton. The members it relies on have been renamed to NextCue and LoadCueForGoButtons (plural, probably because loading now targets more than one go button). The old calls therefore no longer match the API. I rename the references and keep everything else as it is: the CType cast, the Nothing check and log message, and attaching the handler before loading so that a Status change raised during loading is still seen. I also update that comment to the new method name.

I should search the project for other callers of Next_ and LoadCueForGoButton. A test should pin down two things: with a next cue present, that cue gets loaded and its state changes reach the handler; with no next cue, only the log entry is written.